The event result test sets its battle points and new total by hand, without ever fighting a battle. It should instead play the event's quest from the title screen, win a real battle, and check the result. That needs the battle tests' way of fighting turns to be reusable from another test class.

In BattleTests, Turn taps NormalActtack on each AS_BattleButtonClass in turn and then waits 3. FightWhile repeats Turn while a condition holds, up to a turn limit that defaults to 10. Both are private statics, so only BattleTests can use them. The rewritten E5 in the events tests enters the event quest through the helper list and the party's battle button. It then has to fight until the scene leaves AS_BattleScene. Copying the loop there would make two versions of the battle steps that could drift apart, so I would rather reuse this one.

The simplest move is to make Turn and FightWhile internal. Internal is enough because the tests live in one assembly, and public would expose more than needed. Their behaviour stays the same, so the existing battle tests are unaffected. The events test should check that the battle ends on AS_BattleResultScene within the default turn limit.